The D004 process inspection form (진행 공정 검사) cannot build, and its controls are not connected to its logic. The designer subscribes events to handler methods that the form's code does not define. The form's code refers to controls by names that do not match the controls the designer creates, and it also declares a second set of layout and grid fields of its own. Please reconcile the two halves so the form compiles and opens, and so every button, check box, lookup, text box and the inspection grid reaches its intended behaviour, with no visible layout changes.

The form is split between its designer file and its code-behind, and the two have drifted apart. The designer hooks `BtnSign.Click` to `BtnSign_Click`, `MdFilter.CheckedChanged` to `MdFilter_CheckedChanged`, the grid view's `CustomDrawCell` and `FocusedRowChanged` to `GvRCV_CustomDrawCell` and `GvSHIPMENT_FocusedRowChanged`, and `Load`/`Shown` to `Form1_Load` and `D004_Shown`. The methods the code-behind actually defines have different names: `group_gridLookUpEdit_EditValueChanged`, `member_gridLookUpEdit_Popup`, and probably `btnReset_Click`, `btnImport_Click`, `V_D004_FocusedRowChanged`, `Layout_user_Loaded` and so on. The code-behind in turn uses controls under unclear names such as `Magty8iiOB`, `BKPtxb4Is6`, `uJyQt8ZnWS` and `vXNtbDHHCm`, which the designer never creates. On top of that it declares its own `layoutControl`, `gridControl`, `simpleButton1`, `btnReset` and similar fields. At least `simpleButton1` is also a designer control, so the partial class ends up with duplicate members.

I could rename the code-behind methods to match the designer's handler names. But the designer's names (`GvRCV_`, `GvSHIPMENT_`, `Form1_Load`) look like leftovers from other screens, while the code-behind names describe what each handler does. So I keep the code-behind as the source of truth for behaviour and the designer as the source of truth for controls. In the designer I point each subscription at the existing handler. In the code-behind I replace each unclear control reference with the designer control that plays that role, and I drop the stray field block.

Most of the mapping follows from what each handler touches. The group lookup logic binds `TMM05_SEARCH_SELECTBOX` and reads the selected group, so it belongs on `TxtModelSearchText`: `EMAILEMPLOYEE_TB1_Popup` for `QueryPopUp` and `group_gridLookUpEdit_EditValueChanged` for `EditValueChanged`. The member list bound from `TMM08_SEARCH_SELECTBOX` lives on `BaseSearchText`, so its `QueryPopUp` goes to `member_gridLookUpEdit_Popup`. The focused-row handler clears `Md_PIC`, toggles `BtnMdFileSearch` and `BtnBasicSearch`, and reads `GvInspection`, so it becomes `V_D004_FocusedRowChanged` on `GvInspection`. Because that handler enables `BtnBasicSearch` only when the row has an image, that button's Click maps to `btnDEL_Click`, and `BtnMdFileSearch` maps to `btnImport_Click`. `BtnSign` goes to `btnReset_Click`, the preview button to `Memo_popup_ButtonPressed`, and `TxtRemarks.KeyPress` to `txtSearch_KeyPress`. The two check boxes go to `chk_authentication_CheckedChanged` and `comm_condition_CheckedChanged`. Load and Shown go to `Layout_user_Loaded` and `Layout_user_Shown`. Once `CORE.FORM.Common` is no longer referenced, its using directive goes too.

Signatures are the main edge case. `Memo_popup_ButtonPressed` reads like a ButtonEdit handler, but it is wired through a plain `EventHandler`, so it must take `(object, EventArgs)`. `V_D004_RowCellStyle` sits on `CustomDrawCell` and must accept `RowCellCustomDrawEventArgs`, not the style event args its name suggests. I need to check both before building. Another case is a row with no image or a null focused row: the handler already clears the picture and disables delete up front, and that has to keep working under the new control names.

Other things still need a look. I have to confirm that every handler I now reference exists exactly once. The memo handler probably opens the new memo popup, which takes and returns HTML through its content property, so that pairing needs a check. The designer should not be left with controls that the deleted code-behind fields used to cover. The "검색" caption on a button wired to delete also deserves a second look, but I leave the captions alone.

A test should open the form and check that Load and Shown run without throwing. It should select a group in the model lookup and confirm the member lookup then lists that group's staff. It should move focus across grid rows with and without an image and confirm the picture, the import button and the delete button switch state correctly. It should also click each button and check box once to confirm each reaches its handler.